When the app runs under Mono, pressing Enter in the WhatsApp number field of the form that asks for it does nothing, though on Windows it validates the number and closes the form. Users on Mono need Enter to confirm the number the same way.

Today the form reacts to Enter only in textWpp_KeyPress: when KeyChar is Chr(13) it calls validaFechar. On .NET that works. Under Mono, though, the MaskedTextBox raises no KeyPress for keys typed into it, so that handler never runs and Enter is dropped. KeyDown does still fire, so I am adding a textWpp_KeyDown handler. It forwards Enter to the existing KeyPress handler by building a KeyPressEventArgs from ChrW(e.KeyCode). Keys.Enter is 13, so the existing Chr(13) check matches, and validaFechar remains the one place where the logic lives.

I make the forwarding conditional on Type.GetType("Mono.Runtime") so that on .NET, where KeyPress already fires, Enter is not handled twice. Only Enter is forwarded here, because Enter is the only key this KeyPress handler checks. The CPF field on the customer registration form gets the same treatment, and there Escape is forwarded as well. A test should check that on Mono one Enter calls validaFechar exactly once, and that on .NET it is not called twice.